A NineGrid lays out its corners and edges wrongly whenever the lower corners are a different height from the upper ones. The vertical layout should leave room for both the top and the bottom borders, so that a panel with a taller or shorter bottom border lines up correctly.

Today NineGrid works out innerWidth by taking both upper corners' widths off the total width. That part is correct. But it works out innerHeight by taking upperLeft.height and upperRight.height off the height. Those are two pieces from the same top row, so the vertical measure counts the top border twice and never counts the bottom one. It only comes out right when upperRight.height happens to equal lowerLeft.height. With any other set of corner sizes, innerHalfHeight is wrong, and the corners and edges are placed too far in or too far out.

The fix is to subtract upperLeft.height and lowerLeft.height, the pieces from the top and bottom of the same left column. This mirrors how the width uses the left and right pieces of one row. The comment saying which pieces must be assigned first also has to name lowerLeft.

A test should use a lower-left corner whose height differs from the upper corners. It should check that innerHeight is height minus both of those heights, and that the 0.99 inset is still applied to the half height.